The main window's code imports namespaces from modules outside the core project (a separate login module, online update, a database server layer, data exchange and several sub-window areas). The window should build against the core project alone, so that it and the dialogs it opens can run under automated tests on a fresh database.

This part of the main window imports NormeTra.Login, OnLineUpdate, NormeTra.DBserver and NormeTra.RHPS.DataBase, plus the Windows.IRecrod, MedMous, SafetyMR, BaseInter.Charge, BaseInter.UserRight, Exchange and Utility namespaces. It also keeps Model, BLL, Ctrl, BaseInter, FastReport, NormeTra.Net.Unit and Newtonsoft.Json. Every one of those extra imports ties the project to a namespace that must resolve when it compiles. The other partial of frmMain is already dropping its own Login, BaseInter and GBMMM imports, so this file has to follow. Otherwise the window still cannot compile without those modules.

Removing the directives is better than adding references back, because the aim is a smaller dependency surface. Before I do it, I need to check that no type in this file still resolves only through one of them. Any that does has to be fully qualified or moved into the core namespaces first. Login is the likely one: a password dialog is being added under NormeTra.RHPS.Windows.Login, so I should check whether anything here still expects the old login types. Tests should create and show the main window on fresh test databases, and drive the dialogs it opens through their controls.